Creating a request token for a client fails because the variable name we send with the mutation does not match what the backend expects, so the client ID never arrives. Token creation needs to work again, and the caching argument name on queries should be consistent.

CreateRequestToken builds an anonymous object with a property named clientId and passes it as the variables for RmpSchema.Mutations.CreateRequestToken. If the mutation declares its variable as client_id, which is probably the case, the serialized variables carry the wrong key. The server then sees no client ID, and the mutation fails or is rejected. The straightforward fix is to name the anonymous property client_id so the serialized key matches. I should check the mutation text in RmpSchema to confirm the variable name and avoid guessing. A serializer naming policy would be the wrong tool here, because it would also rename every other payload.

The Query calls in the incident and maintenance listing methods pass cacheTimeSpan. I am renaming that parameter to cacheTtl in the shared query helper, so both call sites update with it, along with any other callers elsewhere. A test should capture the variables JSON sent by CreateRequestToken and assert that it contains a client_id key holding the given value.